A tween's OnFinish handler cannot chain another run. If the handler calls PlayReverse (or Play), the tween stops right away and never plays back. Anchor tweens also ignore their delay: PlayReverse starts moving at once instead of waiting. Both matter for UI sequences that play forward and then back, or that stagger anchor animations. A finish handler should be able to start a new run that actually plays, and anchor tweens should wait out their delay in both directions.

Today the Tween base class calls OnFinish as soon as lerp reaches 1. Only after that does it set lerp to -1, clear mStarted, and call Stop or RestartWithEffect. So anything the handler does, such as PlayReverse resetting startTime and lerp and setting _isReverse, is undone by the Stop that follows. TweenColor has the same block and the same flaw. The fix I want is to move OnFinish after the stop or restart, so the handler acts on a settled tween and can start it again. I considered deferring the callback to the next frame, but that adds state and a frame of lag. I will update the comment to say that OnFinish runs after the next cycle has started or the tween has stopped. Play and PlayReverse should also clear mStarted, so a restart goes through the start logic again, probably including the delay gate, rather than carrying over a stale flag. For Loop and Pong the handler then runs after RestartWithEffect, which is the natural point to override the next cycle.

TweenAnchor has no delay gating at all. It needs a start time set to Time.time plus delay in Play and PlayReverse, and Update should return early until that time is reached. For tests, I want one where the finish handler clears itself and calls PlayReverse. It should check that the tween is still playing partway through, then that anchoredPosition.x ends back at 0. I will extend the anchor test with a delay and check that, a few frames in, anchorMax has not moved yet. Then, after more frames, the anchors should end at the from values, and the wrong-size SetAnchor should still be refused.